Animated billboard sprites play wrongly. The first tick shows the second frame, not frame 0. PingPong repeats its last frame at the turn and never comes back to frame 0 when looping. Sprites in any billboarding mode other than BillboardInAngle are set to zero scale at start and never grow back, so they stay invisible. Sprites should start on frame 0, bounce cleanly (0,1,2,3,2,1,0,1… for four frames) and keep their own scale.

Each tick moves `index` and then shows that frame. Because `index` starts at 0, and is reset to 0 in OnEnable when `saveStateOnDisable` is off, the first frame shown is 1. Starting at -1 makes the first step land on 0. The PingPong branch has a related problem. It increments until `index` equals `spriteCount`, then steps back by one, so the end frame shows twice. At the bottom, when looping, it bumps `index` back up to 1, so frame 0 is never shown after the first pass. I'll turn at `spriteCount - 1` and at 0 without any correction, which gives 0,1,2,3,2,1,0,1. A one-frame sheet in PingPong probably still needs a look. Separately, Start zeroes `localScale` for every mode, but only BillboardInAngle grows it again through UpdateSize. So that zeroing has to be limited to BillboardInAngle.

A test should drive a one-row sheet at ten frames a second and record the texture offset each tick. Four-frame looping PingPong should give 0123210123. A non-looping Linear sheet of three frames should show 0,1,2 and then deactivate. Scale should stay at one for the Horizontal mode.